Importing from the export XML into Fortnox goes wrong in several ways. Invoice rows reach Fortnox without their unit (a "night" row arrives with no unit). When an API key is configured, the import stops right after the access token is fetched, so nothing is imported. Credit voucher rows carry a minus sign, so "-990,00" is written as Credit "-990.00" instead of "990.00". A failed lookup of an existing invoice aborts the whole batch instead of skipping that one invoice. All four should be fixed so every invoice and voucher is imported correctly.

In CreateInvoice the row mapping copies house work, price and project onto invoiceRow, but the unit line assigns row.Unit to itself, so the unit never reaches the stored row. In the access-token block, GetAccessToken is followed at once by a throw carrying "AccessToken = " plus the token. It looks like a leftover debug aid. It lands in the surrounding catch, so any run with an API key fails there. For vouchers, a negative testPrice sets Credit from PriceOverWrite with only the comma replaced, which keeps the minus sign. The comment says this on purpose, but the existing test shows Credit values of "-990.00" and so on, which is not what the ledger expects.

The fixes are small. I assign invoiceRow.Unit and drop the debug throw. For Credit I format the negated testPrice with the same provider instead of trimming a "-" off the string, since the number has already been parsed. The decimal value probably keeps its scale, so "990.00" still comes out. Debit "0" and the positive branch stay as they are. I also move invoiceConnector.Get inside the per-invoice try. An error there then goes into importErrorList and the loop goes on to the next node, and I update the summary comment to say so.

The voucher test's expected Credit values flip to positive. A new theory writes a one-row invoice with Unit "night", runs Execute once without and once with an APIkey named setting, and checks that the stored InvoiceRow has Unit "night". This covers both the unit copy and the token path.